On the match info screens, the home team's officials show up more than once once a screen is opened again for the same user, and after a reload they can drop out of the list entirely. The screens also keep reacting to view model changes after they are closed, because the view model is shared per user and outlives them. Wanted: the officials appear exactly once beneath the players on every fill, first or reloaded. A destroyed screen must stop responding to busy-state and match updates, so old activities don't redraw or show progress.

Today the view model comes from MatchInfoViewModel.GetInstance keyed by the user id, so every screen opened for the same user shares one instance and one MatchObj. SetupRXValueObservables subscribes to IsBusy and MatchObj with WhenAnyValue, but the returned subscriptions are thrown away. Nothing ever disposes them. A closed activity therefore stays attached to a view model that lives on. When IsBusy or MatchObj changes later, it still runs ShowProgress or HideProgress or Update on a dead screen. It is probably also kept alive in memory. The sibling match info screen has the same pattern.

The officials problem comes from Render. It takes ViewModel.MatchObj.homeTeamCard and appends a TeamCardPlayerDTO for each entry in homeTeamOfficials straight into that list. That list belongs to the shared match object. Render runs once per activity, guarded by listViewContainer being null in Update. A second activity for the same user gets the same MatchObj, though, and appends the officials again, so they pile up. There is a second effect. Later updates only build a new adapter from homeTeamCard. If a reload brings a fresh match object, its homeTeamCard has no officials, so they vanish after a reload. Render also touches homeTeamCard before the null check further down, so that check cannot protect it.

For the subscriptions, I keep every IDisposable returned by Subscribe in a list on the activity. I override OnDestroy to dispose them all, clear the list, and then call base.OnDestroy. I also call SetupRXValueObservables right after the view model is looked up in OnCreate, so the subscriptions are tied to the instance that will dispose them. The other screen gets the same treatment: a list of disposables, the OnDestroy override, and the call after GetInstance. I considered disposing in OnPause or OnStop. Progress and match updates should still land while the activity exists but is briefly in the background, and OnDestroy is the point where the screen is really gone.

For the officials, moving the append somewhere that runs once does not work, because the mutation of shared data is itself the bug. Instead FillListView makes a new List<TeamCardPlayerDTO> from the data it receives and appends the officials to that copy. The model's homeTeamCard is never changed. Every fill, from Render or from a later update, then shows the players followed by the officials exactly once. Render now only assigns data and passes it on inside the existing homeTeamCard null check, so a null card no longer throws there. The old comments about appending in Render, and about the misplaced null check, no longer describe the code, so I drop them. I also trim the comment in Update to just the point about not adding the container twice.

One edge case still needs a look: FillListView enumerates homeTeamOfficials without a null check. I should confirm whether the service can return it as null.

A test should pin down these cases. Opening the screen twice for the same user shows each official once in both instances. After MatchObj is replaced by a reload, the adapter still lists players then officials once. The shared homeTeamCard keeps its original count after a fill. After the activity is destroyed, changing IsBusy or MatchObj on the shared view model no longer triggers progress changes or Update on it.